The in-app gem shop does not work. When the game starts, purchasing initialization fails with "no products". The shop screen lists the four gem packs with their gem amounts but shows no prices, and pressing Buy never reaches the store. The waiting cover stays up and no gems are granted. The product IDs the game requests should match the ones the product catalog defines, which follow the same app ID as the store link in the options screen. The shop should then show each pack's store price, and a purchase should reach the store and get an answer.

Today InAppPurchaseMgr builds each product ID as a prefix constant followed by the pack index, through IndexToProductID. The prefix is "com.mivafen.animus.". The catalog probably defines its products under the app's real ID, which is the one HUDState_Option's store link opens. If so, none of the game's four IDs exist in the catalog, and initialization fails with "no products". The shop tests record this. One test expects the "Initialize failed: no products" log, expects GemPack1 to have a value label but no price label, and expects a Buy click to log nothing from "[Purchasing]". It also expects the wait cover to stay at alpha 0.7 and UserGem to stay at 10, because no store controller exists and PurchaseUnityIAP returns early.

The cause is the mismatched prefix. A second test works around it: its StoreWithTheGamesProducts helper reaches into the private StoreListener field and calls UnityPurchasing.Initialize itself, using a builder filled with the game's own IDs. That hides the bug rather than testing the real startup path. I could instead teach the manager to read its IDs from the catalog, or keep the helper and add a catalog. Both are heavier than needed. The IDs are meant to be fixed strings tied to the app ID, so changing the prefix to "com.studio.game." is enough. I will leave a comment saying the prefix must match the app ID of the store link, so the two do not drift apart again.

With the prefix fixed, the no-catalog test describes a state that should no longer happen, so I will delete it. The reflection helper is then unused and goes too. The remaining purchase test now relies on normal startup. After clicking m_btShop it should check for the ShopInapp state, GemPack1's value of 500, and the prices "$0.99" for GemPack1 and "$9.99" for GemPack4. Those prices come from the store and only appear if the IDs resolve. Its name should say that it shows the packs with their prices. Because I now read the screen earlier, the later screen read after the paid purchase reuses that variable instead of declaring a new one.

The rest of the test stays the same. An unpaid Buy logs ": not paid (PaymentDeclined)", the receiver gets the failure, and the wait cover goes away. Only the test's paid answer, reset in the finally block, leads to the PopupInBox showing +500 and a saved UserGem of 510. This pins the point that gems are added only on a paid answer.

Other code still needs a look. Anything else that builds or compares product IDs, such as receipt handling or saved purchase records, should use the same prefix. I should also confirm that the catalog entries really use "com.studio.game." for indices 1 to 4.